The window tests leave two behaviours unchecked. The flight plan list shown for an airport offers rename and delete, and neither is pinned by a test, so a regression that hits the wrong plan or leaves the list stale would go unnoticed. The arrivals and departures window for an airport should list every call, with each repeat through the day, and nothing checks that either. I want tests that fix both behaviours against the shared sample traffic, so that later changes to these windows cannot quietly break them.

The window tests work against a shared Traffic fixture that has airports such as KSEA and KPDX and a few flight plans. frmFlightPlans lists the plans that touch an airport in lvwFlights. Its menu items act on the selected row: MenuItem14 opens frmNameAirports to swap one airport code for another, and MenuItem1 deletes the plan. frmArrivalsDepartures fills lvwArrDep with a time, an arrival or departure kind, and a counterpart airport.

For the rename I select row 0 of the KSEA list and register a WhenShown handler before clicking the menu item, because the dialog is modal. The handler fills txtSource with KSFO and txtDestination with KLAX, then presses cmdName. Then I check that the first plan reads KSEA-KLAX-KSEA and that the third plan, which was not selected, reads KSFO-KLAX-KSEA-KSFO. That catches a rename that reaches past the selection. For the delete I select row 0 again and click MenuItem1. Traffic.FlightPlans should drop to 3 and the view should drop to 2 rows, so both the data and the display are checked.

For KPDX I compare the whole ordered list: arrival from KSEA at 01:27, departure to KSEA at 05:00, then the same pair at 13:27 and 17:00. This shows the second run of the day is generated and sorted in. The expected times go through LongTime so the test does not depend on locale formatting. Each row is read as its Text plus SubItems 1 and 3. Both forms are disposed at the end so later tests start clean.